The sales-plan forms in QUADEDOR.SalPlan describe how their input controls behave using an assortment of edit-mode names. The same intent is spelled differently from form to form ("always edit", "edit", "add and edit", "add only", "read only", and so on), and date pickers use an older validation type. These spellings no longer line up with the edit modes and validation types the SOLRIFEN user-control library offers today. Each form should use the library's current vocabulary, so that the forms build and open, and every control keeps the editable or read-only behaviour it has now.

This form's InitializeComponent configures a set of SOLRIFEN user controls. Its EditMode values mix several spellings. cbSaleArea, cbSaleArea1, txID and dtPlanningYM use ControlEditMode.AlwaysEdit. The quick-select lookups use ControlEditMode.Edit: qsColor, qsVehicle, qsBrand, qsSaleType, qsEmission, qsInst, qsDealer and qsProductCode. tbPlanYM is ControlEditMode.ReadOnly. The date picker dtPlanningYM, with CustomFormat "yyyyMM", also validates with ValidType.Date. The sibling sales-plan forms add AddEdit, AddAndEdit, Add, AddOnly and Editable to that list.

The library now expresses editability with a small set of modes. AnyEdit means editable whether a record is new or being modified. NewEdit means editable only while adding. NoEdit means never editable. Date validation is now ValidType.DateTimeValidate. The old member names are what the designer code still references, so the forms need to move onto the new vocabulary. Other forms show the mapping I'm following. The add-or-modify spellings (AddEdit, AddAndEdit, Editable) become AnyEdit. The add-only spellings (Add, AddOnly) become NewEdit. ReadOnly becomes NoEdit.

For this form, AlwaysEdit maps cleanly to AnyEdit and ReadOnly to NoEdit. The judgement call is the plain Edit on the lookups. It could mean "editable only when modifying", but the library's current set has no such mode. The nearest fit that doesn't lock users out of a field they can type into today is AnyEdit. So I'm mapping Edit to AnyEdit, not NewEdit or NoEdit. If Edit was really meant to disable these fields while adding, this widens them slightly. The form's code-behind probably toggles modes around add and modify actions, and it still needs a look to confirm nothing relied on that distinction. tbPlanYM must stay non-editable, since it only displays the planning year-month. dtPlanningYM switches to DateTimeValidate and keeps its custom yyyyMM format.

I'm editing the assignments in place and not regenerating the designer file. Regenerating would churn sizes, tab indexes and ordering for no gain. I'm also not adding a compatibility layer that maps old names onto new ones in the library. That would keep several spellings for one meaning alive, which is the inconsistency this cleanup removes. ErroCode, LabelWidth, LanguageColumn, ControlDataCol and the other properties stay exactly as they are.

The same rename has to happen across the other SalPlan forms and their designer files. Some of those files use short ControlEditMode references rather than fully qualified names. One of them also picks up using aliases for GlobalClass, MessageBoxHelper and a couple of SystemSvcProxy data contracts. That suggests ambiguous-name issues surface once those files compile again. Any code-behind that compares against or assigns the old enum members by name (AlwaysEdit, Edit, ReadOnly, Add and the rest) needs the same treatment. I'll search the project for each old member name, not rely on the files I've already touched.

A test should pin down the observable behaviour per mode. On this form it should open without error. The lookups, sale-area combos, txID and dtPlanningYM should accept input both when creating and when modifying a record. tbPlanYM should stay read-only in every state. dtPlanningYM should still validate a yyyyMM value under the new validation type. On the sibling forms, fields moved to NewEdit, such as qsColor, qsInst and qsDealer, should be editable when adding and locked when modifying.